The test that schedules an order for later walks the whole cart-to-confirmation payment flow by hand. The checkout tests already pay with card credits the same way, so the two copies can drift apart. The test should reuse the checkout tests' credits payment. Its check of the confirmation's delivery time is also convoluted and, on failure, reports only a generic timeout rather than the text it saw. That check should be simpler, and its failure message should show the actual text.

Right now this test taps Proceed on the cart, waits for CheckoutPage and the mobile number "412 345 678", and proceeds to payment. It applies credits on OrderPaymentPage, proceeds again and waits for OrderConfirmationPage. The checkout tests have a private PayWithCredits that does essentially the same steps, but it is an instance method on m_Phone, so I can't call it from here. I'll make OpenCheckout and PayWithCredits static and have them take the PhoneApp. The checkout tests then call them with m_Phone, and this test calls CheckoutTests.PayWithCredits(m_Phone). The shared helper waits for the profile's mobile number rather than a hardcoded one. It probably still lands on the confirmation page, but I should confirm it does.

For the delivery time, the current code uses a WaitUntil that scans the rendered items for one that starts with the DeliveryTime_FormatString prefix and ends with the window. If the window is wrong, that only times out. I'll instead wait for the item whose text contains the prefix, take its Text, and Assert.EndsWith the window taken from orderTime after ", ". That way a mismatch shows the actual "Delivery <day>, <window>" text. The assertion must still require the confirmed window to match the one chosen in the cart. The stray duplicate summary comment on OpenCheckout can also go.